In the Kompas6API5 interop declarations, most dispatch IDs are written in decimal, such as DispId(15) on GetIPhantom. The last few members, from CreatePhantom through GetCallBackFeature, are written in hex (0x10 to 0x13). The mixed notation is harder to read and compare against the dispatch numbering. All of them should be written in decimal, with the same values.

The interface declares its members with DispId attributes. The run up to GetIPhantom is decimal. Then CreatePhantom, GetProcessParam, SetProcessParam and GetCallBackFeature switch to 0x10, 0x11, 0x12 and 0x13. Those equal 16 through 19, so I'm rewriting them as 16, 17, 18 and 19. This is notation only: the compiled attribute values and the COM binding stay the same. I'm keeping the attribute order and the MarshalAs annotations as they are, so the only difference is how the numbers are spelled.

The same hex values appear in sibling declarations that must stay consistent. These are the class implementing these members, and the interface and class that hold SetCallBackCm and Init. I'm converting those too. There are also doc comments that explain the hex ("0x10 is 16" and "11 through 0x10"). Once everything is decimal, they're stale, so I'm dropping the first and rewording the second to read 11 through 16. A test would only need to confirm that reflection still reports the same DispId values.